When a user accepts an available update while logged in, the setup starts but the open session is left open in the session history, and the main form may not close cleanly. Accepting the update should close the current session (recording its end time) and then exit the program. This keeps session records accurate and avoids the old instance running alongside the installer.

Today the update check in frmMain shows "È disponibile una nuova versione dell'applicazione", and on Yes AutoUpdater launches the setup. Nothing ends the logged-in session, so the row in Utenti_Tsc_Sessioni_storico keeps a null dataFineSessione. The application exit is probably left to AutoUpdater's default behaviour, which bypasses the form's normal logout path. I plan to handle AutoUpdater's ApplicationExitEvent in the form: close the session the same way logout or form closing does, then close the form and let the program end. Doing it this way keeps one exit path through the form rather than duplicating session cleanup around the updater call. The handler has to be attached only once per form. If it is attached again on every check, the cleanup runs more than once and may act on disposed forms.

The test should cover a logged-in user. It logs in as mario.rossi after clearing that user's history rows, answers Yes through controllaAggiornamentiToolStripMenuItem_Click, and waits for the setup log file to appear. It then asserts that dataFineSessione is no longer DBNull and that the form is disposed. Because the event is static, the test resets ApplicationExitEvent through reflection before it starts, so only this form's handler is registered, as in the real program with a single frmMain.